The spawner's field `distance1` gives no hint of what it holds: the offset that keeps the spawner ahead of the player on z. Readers have to trace `Update` to work it out. It should carry a descriptive name, and spawning behaviour must not change.

Right now `RANDOMIZER` holds a private int `distance1`. The constructor sets it to 900. In `Update` it is cast to float and added to the player's z to place the spawner, while x and y stay where they are. The name says nothing about that role, and it looks like part of a numbered series next to `size1`. I'll rename it to `distanceAhead`. The field is private, so the only references should be in this class. I'm not renaming `size1` or `player1` yet, because those are public and Unity probably serializes them. Renaming them could lose values already set in the inspector.

I'm also dropping the explicit `(float)` cast. Adding an int to a float already promotes it implicitly, so the computed position stays the same. This goes alongside a similar clarity rename elsewhere in `RaycastCheck`. A test only needs to confirm the spawner still sits at player z plus 900 each frame.